Several device classes that build their configuration tabs, technical tabs and forms are not showing their own pages. Where the shared base class asks for the user card tab, the recipe editor, the EEPROM form, the statistics form and similar pages, it gets the generic base versions instead of the device-specific ones. For example, the dual-pulsing recipe editor, the big-endian EEPROM and easy button forms, and the dual-pulsing DMA register editor never appear. The compiler also warns that these members hide inherited ones. Each device should show the pages it defines whenever the framework asks for them.

Right now this device class declares its page builders as protected virtual: GetUserCardTabControl, GetRTCTabControl, GetEditRecipeForm, the technical-control builders from GetPINTechnicalControl through GetUserCardTechnicalControl, the forms from GetResetStatisticsForm through GetEasyButtonForm, and SetupConfigurationVariables. These have the same names and signatures as members of the base device class. Declaring them virtual without override starts a new virtual slot, which hides the inherited member instead of replacing it. Code in the base class calls these hooks through its own slot, so it keeps running the base implementation. The device's versions only run when someone calls them through a reference typed as this exact class, and in the usual UI paths nobody does.

That explains the symptom. The recipe control is built with whatever GetEditRecipeForm returns, and from the base class's side that is not EditRecipeDualPulsingFinalOutputForm. The same goes for the EEPROMForm and EasyButtonForm with Endian.Big, the SmithChartForm with its 50.0 and 0.0 arguments, the SweepLogWithPSyncInputTrigger log, and MaskedFaultsNVSetStateControl. SetupConfigurationVariables is the most serious case. Its comment says it runs control modes, ignition modes, logic registers, then latch entries in that order. If the base calls its own version, none of this device's setup runs through that path.

The fix is to mark each of these as override. I considered adding `new` to silence the warning, but that keeps the broken dispatch and only hides the symptom. Renaming the members or adding another indirection would also work against how the code is built: the base class already exposes these as hooks so that each device can supply its own pages. override is what the design expects. For it to compile, each member must match a virtual or abstract member in the base exactly, including the ElvoZo or Control return type. The base members are probably plain virtual, because hiding an abstract member would not have compiled in a concrete class. I will let the build confirm every signature.

The same mistake appears in other device classes: GetEditRecipeForm, GetPINTabControl, GetTechnicalForm, GetGeneralTabControl, the arc management and reflected power timer tabs, and more. I will fix all of them together so every device behaves the same way. I also need to check any classes that derive from these devices. If one of them overrides, say, GetFanTechnicalControl, it currently binds to the hiding slot. After this change it binds to the base slot, which is what we want, but a subclass that itself declares virtual would now hide again and should be changed as well. Behaviour also changes where base code calls a hook during construction. SetupConfigurationVariables will now run the device's version, so any fields it depends on must already be set by then. That needs a look.

The bodies stay as they are. The comments already describe the intended behaviour, such as top-down and left-to-right layouts, one shared auto-refresh layout for the five ADC controls, and the big-endian byte order shared by the EEPROM and easy button forms. The only change is that these bodies are now reached through the base class.

For tests, I would create each affected device, call the hooks through a reference typed as the base class, and check what comes back. GetEditRecipeForm should return the dual-pulsing final-output editor, GetDMATechnicalControl should return RegisterEditorControlDualPulsing, and GetSweepLogForm should return the PSync trigger variant. A reflection test over all device types would guard against this happening again: it should fail whenever a method declared virtual has the same signature as an inherited virtual method. The build should also finish without hiding warnings.